The dialog service's dialog type, result and icon names have changed, and the graphic options code still uses the old ones, so it no longer builds. The colour-picker dialog and the "annotation type not unique" message should work as before under the new names, so users can still pick colours and see that warning.

Two places in this file still use the old dialog names. The colour-picker handler opens a 680 by 540 dialog with DialogType.OkCancel and applies the colour only when the synchronously awaited result equals DialogResult.Yes. The annotation uniqueness check shows a message with DialogType.Ok and DialogIcon.Question and does not await it. Neither compiles against the renamed members. I'll switch the picker to DialogType.CUSTOM compared against DialogResult.YES, and the message to DialogType.OK with DialogIcon.QUESTION. The size, resize and maximize flags, and the discarded fire-and-forget call, stay as they are.

Other call sites that use the same picker pattern move to different type names, such as Dialog or CustomWithOKCancel, and compare against DialogResult.OK. So I should look at the enum itself rather than copy from them. What still needs a look is which result a CUSTOM dialog returns on confirm. If it is not YES, the picked colour would never be applied. A test should pin down that confirming the picker updates the colour and that cancelling leaves it unchanged.